The VIP info panel breaks in two ways. It subscribes to the "DoVIPLevelUp" message and never unsubscribes. After the panel is destroyed, a later level-up can call into a dead object. The panel also assumes a VIP level is always present. When there is none, refreshing it throws a null reference instead of just leaving those parts blank. The panel should clean up after itself when it goes away. It should also tolerate a missing VIP level, so that screen transitions and monsters without VIP data stop producing errors.

The component adds a listener for "DoVIPLevelUp" pointing at DoLevelUp, but nothing ever removes it. Once the GameObject is destroyed, the Messenger probably still holds the delegate, so the next broadcast calls DoLevelUp on a destroyed MonoBehaviour. I'm adding an OnDestroy that removes the same listener, which pairs with where it is added. I'll check whether it is added in Awake/Start or OnEnable. If it's OnEnable, pairing with OnDisable would be more symmetric, but OnDestroy matches a one-time registration.

In the refresh logic, vipLevel is dereferenced without a check. This happens when picking infoLevel from vipLevel.nextLevel, when setting the currency icon and cost from infoLevel, and in the button-hiding condition using nextLevel and IsMaxLevel(monsterData.rarity). If vipLevel is null, infoLevel is null too, so the icon and cost block must be guarded as a whole. I'll guard each use and skip just that section rather than return early from the whole method. The tip label, player level request and button state still need updating when there is no VIP level.

One consequence is worth noting. With a null vipLevel, the level-up button is no longer hidden by that branch, and the icon and label keep whatever they showed before. I'll look at whether other code in the method already dereferences tipLevel without a guard, since it starts as vipLevel. A test should refresh the panel with a null vipLevel and expect no exception. It should also destroy the panel, broadcast "DoVIPLevelUp", and expect DoLevelUp not to be invoked.